Between 151 and 175 points the spike delay stops shrinking. The score matches no tier, so spikes keep the 125–150 timing until 176. Difficulty should tighten smoothly every 25 points, as it does at every other step.

The interval ladder in create_random_pic checks compteur.compte against ranges of 25 points: 0 to 25, 25 to 50, and so on. It steps from the branch for more than 125 and up to 150 straight to the branch for more than 175 and up to 200. A score from 151 to 175 matches no branch, so MinInterval and MaxInterval stay at 0.40 and 0.8 from the earlier tier. The comment even describes this as normal: a score outside every tier keeps the range last set. That hides the gap rather than fixing it.

I'll add the missing else-if tier between the two. Its 0.35 to 0.7 range sits halfway between the tiers on either side. I won't rework the chain into a formula, because the tier values are hand-tuned and a formula would change them. I'll also rewrite the comment to say that a score of 0 keeps the range set in Start. The parameterised test should gain a case inside the band, for example 160 expecting 0.35 and 0.7, so the gap cannot return.